The accounts tree form opens with the tree, types and currencies loaded, but its asset register tab has nothing to pick from. The operation type list is empty, and so are the lists for choosing the accumulated depreciation account and the depreciation expense account. Users cannot record an asset addition or removal, or link an asset to its depreciation accounts. These lists should be filled, in Arabic or English, when the form loads.

Today the form's Load handler fills the search combo (CmbSelectCase) by language, loads the tree, locks every box and disables BtnSave. The register controls get nothing. CmbAddRemType has no items, and the two account combos CmbCplxAcc and CmbDepAcc are empty. The new register flow needs both. BtnAdd writes an ARFix row with a type and an amount and percentage, and NODE_DATA now also clears TxtDepAcc and reloads AddRemRows. I'll add the two operation types, "اضافة"/"استبعاد" when LANG = 0 and "Addition"/"Removal" otherwise, and select index 0 so a date and amount can be entered straight away. For the account lists I'll copy the asset exclusion form (Form36) rather than inventing a new query. It offers only individual accounts, DSECONDRY = 0 from Cod<Brn_NO> ordered by DNUM, and shows DNAME2 or DNAME through GFILL_cmbbox. One loop fills both combos. All of this runs before LOCKED(), so the existing locking still applies, and it stays inside the existing Try.

The summary comment needs the new loads. A test should open the tree, select an individual account, enter a date, amount and percentage on the register tab and press BtnAdd. It should then check that there are no messages and no errors, that one grid row appears, and that ARFix1 has FTYPE "003" with the right values and date.